Two of the Chinese Office messages have broken placeholders. The "number must be between" message (id 9) and the "not a valid value for" message (id 0) write their arguments as "{ 0 }" and "{ 1 }". These strings go to string.Format, so the numbers and values are probably never filled in and may even fail to format. Users should see the real limits and values in these messages. The explanatory comment beside them should also stay accurate.

The localizer's switch returns fixed Chinese text wrapped in System.StringExtension.L10N for each OfficeStringId. For ids 9 and 0 that text contains "{ 0 }" and "{ 1 }" with spaces inside the braces. The comment above them says the spaces inside the braces are part of the string that is handed to the formatter. As far as I know, string.Format expects a digit right after the opening brace, so a leading space there is rejected. These messages would then throw a FormatException or never show the arguments. The fix is to write the placeholders as plain "{0}" and "{1}" and leave the rest of each sentence alone. That includes the quote marks and the spaces that sit outside the braces in id 0. Re-translating the messages is not needed, because only the placeholder syntax is wrong.

I'm also rewording the comment. It currently talks about "spaces" inside the braces, but after the fix there are none. It should refer to the text inside the braces, with the same warning to check placeholders against string.Format. One thing still needs a look: whether L10N treats its argument as a lookup key. If it does, a translation table elsewhere may be keyed on the old spaced text and would need the same correction. A test should call string.Format on the strings for ids 9 and 0 with two arguments. It should pin down that no exception is raised and that both values appear in the output.